The scan test for the Bluetooth-off case is flaky. It expects the request to enable Bluetooth to show up in the output of the very command that triggers the Bluetooth check. That message can arrive on a later frame, so the test fails even though the app behaves correctly. The test should pass whenever the request eventually arrives.

Today the test signs in with "--bluetooth-off", runs "call MainControl BlutoothCheck", and asserts that the output of that same app.Do contains "AndroidJavaObject.Call: EnableBluetooth". The plug-in probably reports the disabled-Bluetooth state asynchronously, so the EnableBluetooth call lands a frame or more after the command returns. Asserting on that command's immediate output is a race, and the test can fail even when the app is correct.

I'll keep the app.Do that triggers the check, then wait with app.Until for the EnableBluetooth line. That is the same pattern the test already uses further down for "Bluetooth LE not enabled". I prefer it to adding delays or retrying the Do, because it waits on the observable event itself and still fails if the event never arrives. I'll add a short comment saying the report comes on a later frame. The steps that follow, which invoke BluetoothCheckCallback with 0 and then 1 and check the Chinese prompt text, stay as they are and now run only after the enable request has been seen.